When the launcher swaps one window for another, the application context probably still treats the old window as the main form. Closing or disposing the old window then risks ending the application. The replacement window should become the main form, and the old one should be disposed.

CyleDor.Communicator.swapForm takes an old form and its replacement. I suspect it shows the replacement and disposes the old form but never updates LauncherProgram.appContext.MainForm, though I still need to read it to confirm. If that is so, the ApplicationContext ends the message loop once the old main form closes, and the launcher quits right after the swap. The fix belongs inside swapForm: when the old form is the main form, point appContext.MainForm at the replacement first, then dispose the old one. Reassigning it somewhere in each caller would spread the fix around and be easy to forget.

The test needs to set the old form as MainForm and show it, then call swapForm. It should check three things: the replacement is now the main form, the old form is disposed, and the replacement is visible. Since appContext is probably static and shared across tests, the finally block resets MainForm to null and disposes the replacement so nothing leaks into later tests.